In the About dialog, the one-line description under the title ("Echtzeit-Speichereditor für Anstoss 3 (Version 1.40).") only has room for a single line. When the text wraps, as it can with the system message-box font, the second line is cut off. The full sentence should be readable, and nothing below it (the online-help link, the log-folder link and the OK button) should overlap it or get pushed out of the window. Separately, the static hook used to open links and folders should go, so the dialog opens them itself.

Right now the dialog uses a fixed client area of 400 by 190 and places everything with SetBounds. The tagline sits at y 44 and is 20 pixels tall, which fits one line only. The help link is at 72, the two-line log link is at 100 with height 36, and OK is at 150 with height 28. The form font is SystemFonts.MessageBoxFont, so the text width depends on the system. With the label width of ClientSize.Width minus 24, the sentence can wrap, and the label simply clips the second line.

I am keeping the manual layout rather than switching to AutoSize or a layout panel. Every other control here is placed by hand, and a mixed approach would make the spacing harder to reason about. I will give the tagline a height of 36, which is the same height the two-line log link already uses. Then I shift everything below it down. The help link moves to 84, the log link to 110 (ending at 146), and OK to 160 (ending at 188). The client height grows to 200, which keeps roughly the same bottom margin as before. The title, the version label and all widths stay unchanged. Shortening the sentence would also work, but it is user-facing wording and I would rather not change it to fit a layout.

The second part is the internal static Open delegate, which wraps Process.Start with UseShellExecute. It is a mutable global that exists only so tests can swap it out. OpenLink will call Process.Start directly instead. The try/catch around it stays, and so does the Directory.CreateDirectory call for Logger.LogFolder, so failures are still caught and the log folder is still created first. Any test that assigns AboutDialog.Open will no longer compile and still needs a look. Such tests must stop triggering link clicks, because a click would now launch a real shell process.

A test should pin down the layout. No two of the tagline, the links and OkButton should have overlapping bounds. Each bottom edge should stay inside ClientSize. The tagline should be tall enough for two lines at the current font. It should also check that OkButton is still both AcceptButton and CancelButton, and that the dialog's title and version labels are unaffected.